This part of the XY chart rendering code no longer builds against the current rendering definitions and shared extension helpers. The axis-title and view-title paths hand a screen location to the batch text item in a point type its constructor does not accept. The X-axis label interval helper also declares its measuring callback with a delegate type that no longer fits the one the rest of the chart uses. I want it to compile again with the same behaviour: titles placed at the same spot and label spacing worked out exactly as before.

Right now two title-building methods read a location, turn it into axis values through CoordToValue, store the result in m_pointMouseMoveValuePosition, and then build a global::ElvaRo.RenderingDefinitions.BatchTextDrawItem by passing that location directly. One method is for a title anchored to the view and the other is for a Y-axis title, which goes into list_yAxisTitles while its shadows go into list_isoTitles. The text item's constructor wants the rendering-definitions point, and the location here is probably a different point type. So the call no longer resolves. Separately, GetXAxisLabelInterval takes its text-measuring function typed as LightningChart.MeasureString. That nested delegate probably doesn't line up with what callers pass now, so the signature breaks as well.

I don't want to re-type location at its source. It is also used for CoordToValue on the axes, and changing its declared type would spread into the positioning code above it. The neighbouring files already handle the same mismatch another way. The bar-label code wraps its new PointFloat in a call to the conversion extension from ElvaRo.Common.InternalExtensions right at the BatchTextDrawItem call site. Doing the same thing here keeps one convention across the project. So I import that namespace at the top of the file and convert location only where it is handed to the text item. The value-position calculation just before it stays untouched. For the measurer, I switch the parameter to TextMeasureHandler, the delegate type the rest of the chart is probably using now. The body of GetXAxisLabelInterval stays as it is, since all it does is call the delegate to size formatted axis values.

Edge cases are mostly about making sure the conversion is lossless. If it narrows or rounds coordinates, titles would shift by a pixel. I still need to check that the extension copies X and Y as they are. I also need to check that title.m_rectTextMeasured, which goes in by ref, still behaves as before, because the constructor writes the measured rectangle back into it. The highlight branch compares the title against m_viewXY.m_mousedObject.Item, and that doesn't touch the point at all.

Other places have to move together with this. Every caller of GetXAxisLabelInterval must pass a function that fits the new delegate type. I also need to look for any remaining uses of LightningChart.MeasureString and either retire them or keep them consistent. The other files doing the same conversion, such as the bar-label path and the series-title drawing, need the same using directive. That is probably part of the same cleanup, together with the renamed members (m_barGroupDataFirst, m_PaintRectangle) those files pick up.

A test should render a chart with a view title and a Y-axis title at known positions and assert two things. First, the text items' anchor points equal the computed locations exactly. Second, m_pointMouseMoveValuePosition holds the same axis values as before. For the interval helper, a test with a fixed fake measurer and a known tick array should pin the returned interval and the labelMaxLength and labelMaxHeight outputs. That way the delegate retyping is shown not to change the label spacing.